On the supervisor edit screen, and on the matching classification screen, saving a change clears and reloads the whole table into the shared DataSet. The grid may then stop showing the rows (Mono's grid does not show rows refilled after DataSet.Clear), and the selection is lost. After saving, the grid should show the edited value in place, and further edits and deletes should still hit the selected row.

Right now TextBox2 is bound to supervisor.supervisor with DataSourceUpdateMode.Never, so whatever is typed never reaches the DataSet. After the UPDATE runs, the code calls dataset1.Clear and refills it through dataadapter1 so that the grid shows the new name. That refill is the weak point. Clearing throws away every row and the current position, and Mono's grid does not show rows refilled after DataSet.Clear, so the screen can end up out of step with the data file.

I'd rather have the edit flow through the binding itself. I'll give TextBox2 the default update mode. When the focus leaves the box, the typed value is written into the current DataRow, and the grid shows it without any reload, so I can drop the Clear and Fill. TextBox1 stays disabled and still supplies @oldsupervisor for the WHERE. I'll make the same change on the classification screen.

A test should select a middle row of three, type a new value, and save. It should then check that only that row changed in the file. After that it should reopen the screen, select another row, cancel a delete, and then confirm one.